The method that builds the main view window, and the handler that picks the main camera, are hard to read because their locals have one-letter or misspelled names: `v`, `c`, `m`, `x`, `y` and `hostindiex`. Anyone changing the tile layout, the stream-size logic or the main-camera selection has to keep working out which letter means what. I want these locals to say what they hold, such as the view, the camera tile, the stream, its requested size and the host index. Behaviour must stay exactly the same: the same layout, streams, borders and event wiring.

`createMainWindow` looks up the view by name and creates one `LWCamControl` per view item. It sizes each control either as a fraction of `ViewCanvas` or, when `rWidth` is 0.0, from absolute values on a 1920 x 1600 reference grid. It then resolves the host by domain, opens an `MJpeg` stream, sets the border from `ActiveCamera` and subscribes the control's events. All of this runs through locals called `v`, `c`, `m`, `x`, `y` and `hostindiex`. The `c_MainCamera` handler reuses `c` for a different thing, a child of the canvas cast to `LWCamControl`. With a name that short, a reader cannot tell a layout tile from a list item or from the sender. `x` and `y` are worse, because they read like coordinates. In fact they are the requested stream width and height, and only one of them is ever nonzero.

I'll only rename; the logic stays as it is. `v` becomes `view`, since it is one `Viewlist.View`. I call the per-item control `tile` and not something like `cam`. It is a rectangle in the layout, and the comments already speak of tiles and the "rest of the layout". `m` becomes `stream`. `x` and `y` become `streamWidth` and `streamHeight`, so the rule "request only the smaller side, pass the other as 0" reads correctly at the `MJpeg` constructor call. `hostindiex` gets its spelling fixed as `hostIndex`. In `c_MainCamera` I use `camControl`, because there the loop walks all canvas children and keeps only the camera controls. `tile` would suggest a layout item there.

I leave the handler's own name, `c_MainCamera`, as it is. It is a method, subscribed by name as `tile.MainCamera += c_MainCamera`, and other code may probably refer to it as well. Renaming it would be a change of a different kind from a local cleanup. The same holds for fields and properties such as `ViewCanvas`, `Views`, `Hosts`, `ActiveCamera` and `MouseCtrl`, and for the typed `wc`. `wc` matches the `tile.wc` property it is assigned to, so I keep it.

The edge cases are all about not changing behaviour by accident. The absolute-size branch casts `ViewCanvas.ActualWidth` to `Int32` before it multiplies and divides. That cast must stay where it is so that the results do not change. The comparison `ActualHeight < ActualWidth` decides which side is requested, so it must keep its direction. `stream` must still be reset to null at the top of the `try`. The `catch` must still mark only the failing tile through `NoViewViewBox`. The border logic must still turn the border off for every tile when `ActiveCamera` is null. The rename must also not shadow anything: `view`, `tile` and `stream` must not clash with members of the class. That still needs a quick check against the rest of the partial class.

The same clean-up probably belongs in the neighbouring code that builds the view list and the layout presets, in the view-timer loop and in the host editing. Those places use similar short names like `i`, `h`, `s` and `x`. Each of those is an independent local rename, so nothing has to change outside the methods involved for this file to compile.

A test should pin down that nothing observable moves. For a known view on a fixed canvas size, the tiles need the same `Width`, `Height`, `Left` and `Top`, in both the fractional and the absolute mode. A tile with a `Stretch.None` item still needs to fall back to `Fill`. The `MJpeg` needs the same width/height pair, with the zero on the same side, and the same threshold depending on whether `LiveQuality` is 100. An unknown domain or camera still needs to show only that tile's error box. Raising `MainCamera` from one tile must leave exactly that tile as main.